The popup service's dialog methods use different parameter names in different places. One caller passes buttonCaption and buttonCallback, another passes firstButtonCaption and secondButtonCallback, and a third passes text, positiveText and negativeCallback. Because every call uses named arguments, the callers no longer match a single signature and cannot be maintained consistently. The popup API should have one clear naming scheme: title, message, buttonText and onClick for message dialogs, and yesButtonText, noButtonText, yesCallback and noCallback for yes/no dialogs. Every caller should use it, with each dialog looking and behaving exactly as it does today.

The authentication code raises several dialogs through _popupService. These are the Facebook link failure, the Facebook conversion failure, the "already logged in" notice, the auto-logout prompt whose callback calls _authenticationService.Logout, and the login-failed dialog with an OK button and a Help button. All of them pass named arguments. The message dialogs use buttonCaption and buttonCallback, and the yes/no dialog uses firstButtonCaption, secondButtonCaption, firstButtonCallback and secondButtonCallback. The screen management reconnect dialog uses yet another set of names: text, positiveText, negativeText, positiveCallback and negativeCallback. With named arguments, each of these calls binds to parameter names in the popup service, and the callers probably disagree with it and with each other.

I am settling on title and message, buttonText and onClick for ShowMessageDialog, and yesButtonText, noButtonText, yesCallback and noCallback for ShowYesNoDialog, and updating each caller to match. I am keeping the named arguments rather than switching to positional ones. Positional calls would compile against either naming, but they would hide which string goes on which button. That matters in the login-failed dialog, where "OK" is the yes button with no callback and "Help" is the no button wired to onHelpCallback. The mapping from first to yes and from second to no has to stay exact so OK and Help do not swap.

The popup service declaration still needs a look so its parameter names match these exactly, along with any other callers elsewhere. The behaviour does not change: the texts, the null yes callback, and the logout callback are all kept. A test should confirm that each dialog receives the same title, message, button labels and callbacks as before. For the login-failed dialog, it should check that Help calls onHelpCallback and OK calls nothing.